The test methods in the level-objects test class carry prefixes such as J20_, J21_ … J29_ in front of otherwise descriptive names. The same kind of prefix turns up in the other engine test classes too, both on method names and in section comments like "--- J16 swarm ---". These codes say nothing to someone reading a test report or the code, and they clutter the names. Each test should be known only by the sentence that describes the behaviour it checks. Every test should still exist and still check exactly what it checks today.

Every [Fact] method in LevelObjectsTests starts with a code such as J20_, J21_, J22_, up through J29_. The code is followed by a readable sentence, for example GooEatsGrassAndLumbersThePlantForEnergy or SpikesKillKillTaggedObjectsOnlyWhileDeadly. Nothing in the test bodies refers to these codes. They only group tests by number, and what the numbers mean is unclear from the file. When the test runner lists results, the prefix comes first and hides the part that actually describes the behaviour.

The fix is to remove the prefix and keep the sentence unchanged. I could put the grouping into a comment or a trait. But the grouping carries no information that the class name and the test names don't already give, so I drop it completely. I am not reordering or regrouping any tests. Only the method identifiers change. The bodies, the [Fact] attributes and the helpers such as Count<T> and Level stay as they are.

The same prefixes appear in the sibling test classes, so I clean them up together. That keeps the naming consistent across the suite. EffectsTests has J30_ to J33_, ServicesTests has J07_ to J10_, and IngameTests has J11_ to J14_ and J18_. CheckpointTutorialLevelEndTests uses them on method names and in its section comments "--- J17 tutorials ---" and "--- J18 checkpoints ---". SwarmCameraTests has them only in its section comments, "--- J16 swarm ---" and "--- J15 camera ---". In those comments I keep the plain label and drop the number. Other files may also carry the prefixes, so I should search the whole project for the pattern and not trust this list to be complete.

The edge case that matters is a name collision. After stripping, two methods in the same class could end up with the same name. In IngameTests, J18_LosingTheSwarmAfterACheckpointStartsOverFromIt and CheckpointTutorialLevelEndTests' J18_GooReachesCheckpointsAndStartsOverFromThem share a number, but they live in different classes and have different sentences. Across LevelObjectsTests all the sentences differ, for instance PushedObjectMovesOnceAndCostsItsGoos and PlatformBreaksOnceAfterTheGooStepsOnIt, so the class still compiles. Tests are found through [Fact], not through their names, so renaming does not change discovery.

Something outside the source might still filter by the old names, such as a CI script or a filter expression that matches "J2". That would quietly stop selecting tests, so it needs a look. Any documentation that cross-references these codes would need the same check. Nothing in the code calls these methods by name, so no call sites need to change.

No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of tests as before, all passing, under their new names. Running the runner's test list before and after makes it easy to confirm that every test still exists with only the prefix gone. Some tests, like NoSlidesWhenSwitchedOffOrLevelHasNone, end by checking Engine.Exceptions is empty, and those must still pass. That shows the edit touched identifiers only.